The quest state that means a quest can be picked up is named `Initiatable`, which reads awkwardly and does not match the "available" wording used for the quest icon and elsewhere. Rename that state to `Available` throughout, so the quest selection button and every other user stay consistent. No behaviour should change.

Right now `QuestSelection` branches on `QuestState.Initiatable` twice. That state gets the template's `InitiationMessages` as `_dialog` and `_questAvailableIcon` as the button icon. Every other state falls through to `CompletionMessages` and `_questCompletableIcon`. The icon field already says "available", so the enum member is the odd one out. I'm renaming the member rather than adding an alias, because two names for the same state would invite confusion in these switches.

The rename has to happen on the `QuestState` enum itself, and any other code that references `Initiatable` needs updating too. That probably includes quest tracking, NPC logic, and maybe serialized data or scene files that store the name as a string, which still needs a look. I'll also update the comment here so it says "Available". The switch structure and the default arm stay the same, so the mapping should be unchanged. A test should check that a quest in the `Available` state shows the initiation messages and the available icon, and that any other state shows the completion messages and the completable icon.